The heart-rate measurement parser in the Polar H7 background code uses a variable named `flags` as the read offset into the incoming bytes. The real flags byte lives somewhere else, and a comment is needed just to warn readers about the name. Rename it so the parsing logic reads correctly without that caveat. Parsing behaviour must stay the same.

Right now the parser reads the characteristic bytes into `data` and declares a `byte flags = 0`. It then reads the header as `data[flags]`, and it advances `flags` by 1 or 2 as it consumes the heart-rate value and the optional expended-energy field. The actual flag bits are in `header`: bit 0 selects a 16-bit heart rate and bit 3 signals energy. So `flags` is really a cursor. The existing comment admits this, which shows the name itself is misleading. I'll rename it to `position`. That says what it is, and the apologetic comment can go.

This is a pure rename within the method. Every read and increment keeps the same arithmetic. The offset starts at 0 and moves past the header by 1. It then moves by 2 for a long heart rate or 1 for a short one, and by another 2 when energy is present. The little-endian composition `(data[position + 1] << 8) + data[position]` is unchanged. I'm leaving the comments about the bit meanings, the endianness example and the energy offset as they are, since they describe the data and not the variable. Nothing outside this block should refer to the local. A quick parse check is still worth doing: for example, a long-format packet with energy should still yield 300 for bytes 0x2C 0x01 and decode the energy from the following two bytes.